Each test class for the app keeps its own private copies of the same small helpers: running a query against the app's local database on the UI thread, counting rows, executing a statement, and answering message boxes. Each copy differs slightly, for example in how parameters are named. In the app tests, the row-count helper is also used to run DELETE statements, which hides what those lines do. The aim is for every test class to share one set of these database and UI helpers, so the tests read plainly and any fix lands in one place.

The app tests have a private Count that builds a SqlCeCommand on iFunc.DB, runs ExecuteScalar inside F.Ui, and converts the result to an int. It takes no parameters. The same class also calls it for "DELETE FROM" on the basic tables and on TBLUPDATES, where the converted scalar is thrown away. It works, but it reads as if the test were counting something. The sync, screens and receipt tests each carry their own versions. There is a Cmd that names parameters "P"+i, a Scalar that names them "p"+count, a Sql that wraps each value in a SqlCeParameter, and two different Answer loops for message boxes, one setting DialogResult and one clicking a button by its text. That is the real problem: four near-identical helpers that can drift apart.

The fixture is already injected into every class as F and already owns Ui, Post, WaitFor and Message. I am moving the helpers there rather than into a base test class. A base class would need a second mechanism alongside the fixture, while instance methods on F are reachable from every test as things stand. Static reflection helpers such as Priv and Field<T> can come in through "using static AppFixture". For this class the change is small: every read becomes F.Count, and the DELETE lines become F.Exec, so they no longer pretend to count rows.

Some edge cases need care. The shared Count has to accept optional arguments, because the receipt and sync tests pass values for "?" placeholders. SQL CE binds those by position, so I expect the differing parameter names not to matter, though that is worth confirming once. The sync upload check calls the count inside F.WaitFor's predicate. Before, it used Cmd directly there. Now F.Count goes through F.Ui, so I still need to check how WaitFor evaluates its predicate, to be sure a nested Ui call from inside it neither deadlocks nor changes when the check runs. The old Answer in the sync tests waited 60 seconds and the one in the screens tests waited 30. The shared message helper has to give both callers enough time.

No behaviour of the program changes, so the existing tests are the check. The chktable test should still query every table named in chktable.xml. The download test should still see the basic tables refilled and 5 TBLUPDATES rows. The plan test should still find one unsent row for C001 and one row more than the server.